Closing this form leaves its handlers attached to the static language-change and login context-switch events. The closed instance stays reachable and keeps receiving those notifications, so memory grows each time the form is opened and reacts to events it no longer should. Once closed, the form should stop receiving both events.

At construction, and only when bradavel.windows._Variables.static_IsRuntime is true, the form subscribes clsLanguages_LanguageChanged to clsLanguages.LanguageChanged and clsLogin_ContextSwitched to clsLogin.ContextSwitched. Both are static events, and the comment says so itself: nothing detaches them, so each closed instance stays rooted by the event's delegate list. Its handlers probably still run against a disposed form when the language changes or the login context switches.

I'll unsubscribe both in the existing FormClosing handler, inside its try block, using the same delegate types and methods so removal matches. I'll also update the comment to say where detachment happens. I leave the removal unconditional. When the form never subscribed, as in the designer, removing a handler that isn't in the list does nothing. A test should open and close the form, then raise each static event and confirm the closed instance's handlers don't run. It should also confirm that closing without a prior subscription doesn't throw.